Today the zip extractor only works on an already opened archive and reports progress through a partial progress reporter, and that work runs on the caller's thread. Callers that have only an archive file path and a plain progress sink cannot use it without blocking the UI. Extraction should work from a file path, run off the calling thread, and report progress from zero up to a caller-given share of the overall progress.

The existing ExtractToDirectory takes an IZipArchive and an IPartialProgressReporter. From what I can see, it asks the reporter to set an increment per entry and then calls Report with the running count of processed entries. That fits callers who already hold a wrapped archive and a reporter, but not callers with just a file name and an IProgress<double>. I would rather reuse that loop than write a second one, so I'll add ExtractToDirectoryAsync on both the class and its interface. It opens the file with ZipFile.OpenRead, wraps it in ZipArchiveWrap inside a using, and runs the whole thing in Task.Run so the archive is disposed on the worker thread.

For progress, a small private reporter adapts the interface. SetIncrement splits allocatedProgress evenly across the steps, and Report multiplies the count by that increment, so progress ends at allocatedProgress. An empty archive, with zero steps, sets the increment to 0 so we never divide by zero, and a null progress is ignored. StartNum and EndNum are not meaningful here, so both return 0. Tests should check that the last report equals allocatedProgress, that an empty archive reports nothing other than 0, and that the task completes after the files are written.